Many native interop declarations in Module1 still have placeholder parameter names such as p0, p1 and p2. This covers the C runtime stream functions, memmove, operator new and delete, the locale helpers, Sleep, and the hidapi calls hid_open and hid_write. At call sites and in tooltips nothing tells you which pointer is the destination, which integer is the vendor ID, or what setvbuf's third argument means. Each parameter should have a name that says what it is, so the bindings are readable and easier to call correctly. Types, order and native behaviour must stay exactly as they are.

Today these extern declarations on Module1 carry positional names only. memmove takes p0, p1 and p2, setvbuf takes four of them, and hid_open takes two ushorts and a char pointer with nothing to tell the vendor from the product. Some of the methods already have summary comments, such as the one about the hid_open serial string and the one about setvbuf having to come before any other stream operation. Those comments describe arguments that the signature can't name, so the reader has to work out which comment fits which pN. That is the whole problem: nothing is broken at runtime, but the declarations read poorly and make argument mix-ups easy.

Parameter names on a DllImport method play no part in marshalling. The entry point, the calling convention, SetLastError, the MarshalAs on the return value and the parameter types decide how the call crosses into native code. Renaming is therefore purely a source-level change. I keep every type, every parameter position and every attribute exactly as it is, and change only the identifiers.

For the names I follow the conventional C and hidapi meanings. For memmove I use dest, src and count. For setvbuf I use file, buffer, mode and size, and I use file for every _iobuf* parameter across fgetc, fputc, ungetc, _lock_file and _unlock_file so the stream argument reads the same everywhere. I use ch for the int character in fputc and ungetc. The rest get descriptive names too: size for operator new, block for delete, and milliseconds for Sleep. _stat64i32 gets path and buffer, _Fiopen gets filename, mode and prot, _Getcat gets facet and loc, and always_noconv gets converter. For hid_open I use vendorId, productId and serialNumber, and for hid_write I use device, data and length. I prefer these over names that are more C#-idiomatic but stray from the native documentation, because readers will often check these declarations against C references.

One edge case is the keyword clash. The operator new binding is already escaped as @new and delete is used as a plain identifier, and none of my chosen parameter names are C# keywords, so no further escaping is needed. Another point is that a parameter name on _stat64i32 must not shadow anything that matters. The struct type _stat64i32 and the method share a name already, and naming the pointer parameter buffer rather than reusing the type name avoids any confusion there.

What else needs checking is callers. Positional calls keep compiling unchanged. Any caller that uses named arguments, such as p0: something, would stop compiling after the rename, so I still need to search the project for named-argument uses of these methods and update them. Since Module1 is partial, other parts of the class may declare related externs with the same placeholder style. They probably deserve the same treatment later, but I keep this change to the declarations listed here.

There is no runtime behaviour to test. The useful check is that the project still builds and that each method keeps its signature. A small reflection test could compare the parameter types, order, entry points and calling conventions for these methods before and after, which would prove the rename did not touch the interop contract. It could also assert the new names for a couple of key methods, such as hid_open and memmove, so they don't drift back to placeholders.